References to ArgModel inside the FlexCel.XlsAdapter code no longer reliably mean the FlexCel.Core type. The name probably clashes with another type now visible there. Every use of ArgModel in the adapter must unambiguously mean the core type, so the code builds and behaves as before.

In this class, the abstract GetCaller takes an ArgModel. The OAuthProvider.IgnoredObject branch of OpenProcess casts ChannelExpectation with "as ArgModel" and calls GetCaller only when the cast succeeds. Other tokens are skipped, as the comment says. All of this relies on the unqualified name resolving to FlexCel.Core.ArgModel. Inside namespace FlexCel.XlsAdapter, a type with the same simple name, probably new or newly imported, would win or become ambiguous. The compiler would then reject the code or bind the cast to the wrong type, and real core tokens would be silently skipped.

I will write FlexCel.Core.ArgModel in full, both in the GetCaller signature and in the cast. I prefer this to a using alias because it keeps each site explicit and works the same in every file. Overrides of GetCaller in derived classes still need a look, so their signatures name the same type. The constructors and casts in the other adapter files get the same qualification. A test should check that a core ArgModel token still reaches GetCaller and that other tokens are still skipped.